The main menu's draw code still builds its dimmed, unselected-entry tint from three integer channels plus the fade colour's alpha byte. That mix no longer fits the updated Color type the rest of the project is moving to. The same problem affects both menu layouts and the Resume tile. The menu needs to build against the new Color API with no change in look. Unselected entries should stay the same grey (150, 150, 150) and keep fading in and out with the screen transition. Selected entries should keep drawing in the full fade colour.

Today the menu draw routine has two branches, one for each menu layout. Each branch walks through the entries: New, Load, Credits, SampleBox, Settings, Tutorials, Magic Box, Other Games and Exit. The selected entry is drawn with FadeColor. Every other entry is drawn with a new Color(150, 150, 150, FadeColor.A), a fixed grey that borrows the alpha from the current fade. The second branch also draws the resume chains and the ResumeTile sprite, and ResumeTile uses the same grey-with-faded-alpha tint when it is not selected. Each of these constructor calls passes three int literals and one byte.

The wider work replaces fully qualified Microsoft.Xna.Framework.Graphics.Color references with a plain Color and drops stale using directives. That suggests Color is being taken from the updated framework's namespace. In that Color type the integer constructor that matters here takes int channels in the 0–255 range. There are also float overloads that expect 0–1 values. A byte argument sitting next to int literals depends on implicit conversion to pick an overload. I want the call to resolve, without doubt, to the integer constructor. If it ever landed on a float overload, 150 would clamp to full intensity and the alpha would be read on the wrong scale. Entries would then turn white or fully opaque and stop fading. The screen that draws PresentsTexture makes the same kind of fix, casting its fade byte to int in its Color call. The menu should match it.

The simplest fix that keeps behaviour the same is an explicit (int) cast on FadeColor.A at each call site. One option is to store the grey in a cached field and rebuild only the alpha. Another is to add a helper that returns the dimmed colour. Either would cut the repetition, but either also reshapes the draw method while the aim here is only to get onto the new API. The menu is made of near-identical blocks across two branches, so changing the argument expression in place keeps the work mechanical and easy to check. I can consider pulling out a helper later.

On edge cases: a byte cast to int cannot overflow and stays in 0–255, so the alpha value passed along is the same as before. FadeColor itself is still passed straight through for the selected entry, so nothing there changes. The selection indices differ between the two branches, 0–8 in one and 1–9 in the other with 0 used for Resume. I must leave those comparisons alone and touch only the colour argument. I also need every unselected call covered, including the ResumeTile one further down. If I miss one, that spot may end up on a different overload from the rest.

Elsewhere, other screens and physics objects need the same kind of Color clean-up. The FadeColor value passed to the spring renderers and the colour used by the trial-mode rendering lower in this method still need a look to confirm they build the same way. I should also check whether RenderSpriteScaledRotatedColored itself still takes the same Color type after the namespace move.

A test should draw the menu in each layout with a known transition alpha. It should assert that unselected entries get RGB (150, 150, 150) with an alpha equal to FadeColor.A, and that the selected entry gets FadeColor exactly. It should check this at alpha 0, partway through, and 255, so a float-overload mix-up, which would show as white or fully opaque entries, gets caught.